MapRegulation and EllaLioStage each carry the same block of code to find or create the persistent main-menu header. They build it the first time and re-set it up on later scenes. Because the block is pasted into each scene, a fix or a tweak to the header setup has to be made in every copy and can drift. I want one shared place for this setup, which both scenes call, with no change in behaviour.

Right now each host scene's startup looks up "PARENT_MAIN_MENU_UI". If it is missing, the scene creates it and marks it DontDestroyOnLoad. It then looks for a "MAIN_MENU_UI" child. If there is none, it instantiates the prefab, calls Init with NORMAL background, WINDOW_3 and FRONT layers and BACK back type, renames the object, and parents it. If the child exists, it calls Reinit with the same arguments. Either way it ends with ChangeDisp(DEFAULT). The two copies in MapRegulation and EllaLioStage match exactly, field names included. That makes a static helper on MenuCommon, which already holds shared menu utilities, the natural home. It takes the prefab and returns the MainMenuInterface, so each scene just assigns m_MainMenuGUI.

I keep the arguments hard-coded rather than adding parameters, because both callers pass the same values and nothing needs them to differ yet. The parts that matter are that the returned reference must be set in both branches, and that on the fresh path the object must be renamed before a later scene looks it up by name. Other scenes probably carry the same block too and could move over later, but that still needs a look. A test should check that the first call creates exactly one parent and child and calls Init. A second call should reuse the same object, call Reinit rather than Init again, and return the same component in DEFAULT mode.